Several finished modules never start when the game loads. As a result, their settings and keys are missing from the cfg file, their `fef` subcommands do not answer, and cross-player routed calls have no handlers. The missing pieces include joining a friend, realm portal pieces, mount breeding, the ribbon, and a console command to reset a character. They should all be joined into startup so players and admins can actually use them.

The plugin's startup runs a long sequence of Init calls and registers its console commands in the same method. Modules whose Init is not reached from that sequence never bind their settings and never hook in. The realm portal piece and mount breeding need to start next to FefGamePiece, which is also a piece. FefJoinFriend binds config and belongs with the realm modules. FefRibbon binds config and should go before FefSettingsWindow.Init, probably so the settings window sees its entries. All of these sit between the FefConfigRename bracket points, so their renamed keys are covered. The reset command is added beside the other debug commands through CommandManager.

This wiring alone is not enough. The other entry points also need updates: the RPC registration list gets FefJoinFriend.RegisterRpcs, the fef subcommand list gets the dev, golden, join, race-trait, sea, sheet and slots commands, and the bestiary init starts the creature rules before foods and drops. A test should check that each fef help line answers and that resetcharacter clears the race. It should also check that a routed "where" call increments FefJoinFriend.Answered, and that keys like JoinFriend and Ribbon appear in the cfg file.